When an employee import is run with "Yes. Delete all employees." and the import then fails and rolls back, the existing employees stay deleted. The old data is lost and nothing new is imported. A failed import should leave the employee list exactly as it was.

Today the form's MyImport clears the employees on its own connection before it creates the ImportEmployeesAsync importer. The importer only opens its transaction later, in its import routine. Its rollback therefore cannot restore what was already deleted. The importer has to do the delete itself, in the same group transaction it begins. I am giving it a DeleteEmployees option and adding a transaction-aware Employees.Clear overload. When UseTransaction is off, it falls back to the connection overload. In that case a rollback still cannot help, which is probably acceptable because no rollback happens then anyway.

The importer resets its own option after clearing, so a resumed pass does not wipe rows it has already imported. The form still resets the intro control so a second click in the dialog does not ask again. PelreTia has the same ordering problem, so I am moving its BeginTransaction above its Clear as well. A test should insert an employee, run MyImport with delete enabled and a bad date on a later row, and assert that the employee still exists.